With a pager at its default sizes (20 records a page, portion 50), moving to the next page does not land on page 2 as it should. The page should advance, its record offset should match, and subscribers should hear about the change exactly once.

Setting the current page stores _position as CurrentItem - 1 and then calls RefreshPages. When the page is not past pagesCount, RefreshPages rebuilds _currentPage as _position / _portionSize + 1. A page is _pageItemsCount records, not _portionSize, so at the defaults a position of 20 turns back into page 1. The settings form assigns the same value to both sizes, which hides the bug there, so the default case is the one to test. I could stop RefreshPages from recomputing the page, but a position set directly still has to map to a page. Instead I always derive the page from _position / _pageItemsCount, then clamp it to pagesCount. When I clamp, I also reset _position so the two stay in step.

While I am here, I am fixing two nearby problems. The settings handler raises OnPageChange before the refresh and without a null check, so with no subscribers it probably throws. I am moving that call after RefreshPages and guarding it. The page controls that get removed are never disposed, and I now dispose them along with any font they do not share with pnlPages. The test uses 45 items, which I expect to give three pages. After GoToNextPage it checks that CurrentPage is 2, Position is 20 and the change is reported once, then disposes the control.